Code that only holds an IWorktimesRepository cannot queue new worktimes or mark changed ones. Those operations exist only on the concrete Worktimes repository. Callers should be able to add and mark worktimes through the interface, as they can with the other repositories, without casting to the concrete class.

In the Worktimes repository, Add and MarkAsChanged are plain public methods. Their doc comments say outright that Add is not part of IWorktimesRepository. Add puts a time in _newTimes and MarkAsChanged puts it in _changedTimes. Both skip Nothing and duplicates. The interface probably now declares both members. VB does not bind interface members by name, so each method needs an explicit Implements clause. Without one the class probably fails to compile. The same wiring is happening across the other repositories for Add, Delete, MarkAsChanged and ClearChanges.

I could have callers cast to the concrete type instead. That defeats the interface and would differ from every other repository. The method bodies stay as they are. The "Not part of IWorktimesRepository" remark becomes wrong and needs updating separately.

A test should call both methods through an IWorktimesRepository reference. It should confirm the following:
- a queued time is inserted
- Nothing and repeated times are ignored
- a marked time replaces the stored row with the same Id in the getters
- SaveChanges updates only rows that already exist